The C# bindings expose only part of what the engine's matrix and dataframe types can do. From C#, a caller cannot select a whole column of a dataframe with the "all" index and read it as a double array. A Matrix cannot be built in either row or column order, copied, filled with a constant, sized, indexed or read out as a flat array. These bindings should exist so C# users can work with matrix data directly.

Today the test checks scalar dataframe access by integer and label, and it checks that an out-of-range index raises ArgumentOutOfRangeException through SWIG's pending exception. It does not cover selecting a full column with Util.All.value, and it does not touch Matrix. Probably the SWIG interface lacks typemaps or renames for the engine's matrix constructors and accessors, so they come out unusable or are missing. The C# surface I want is this: a constructor taking rows, cols, a double array and an optional MatrixOrderType (the order argument may be left off); a copy constructor; a constant-fill constructor; NumRows, NumCols and NumElements; a two-index indexer with a setter; and AsDoubleArray.

The tricky part is order. When a caller passes MatrixOrderType.ROW_MAJOR, the values 1 through 6 must put 4 at [1,0]. Without the argument they are read column-major, which puts 2 at [1,0]. A copy must keep that column layout. AsDoubleArray must return row-major data after a write through the indexer. The test should pin down each of these, plus column-slice extraction and constant fill. The interface file and the generated wrappers need updating too.